The deal details popup for tourneys is hard to read because two of its names say nothing about what they hold. The remaining time on the popup's one-second timer is stored in a field called `tint`. The colour picked for each player row, yellow for the current user and white for everyone else, sits in a local called `strcocotr`. Anyone reading the countdown or row-colouring logic has to work out their meaning from how they are used. I want clear names and matching comments, with exactly the same behaviour, so the code is easier to maintain next to the similar popups.

Today `TourneyDealDetailsView` keeps a `System.TimeSpan tint`. It is set from the time left (PopupTime minus ElapsedTime), which is turned into an "hh:mm:ss" string and parsed back. `UpdateTime` then takes one second off it on each tick of `DealPopupOpenTimer`. It formats it as "mm:ss sec" into `TimerCount` and calls `ClosePopup` when its Minutes and Seconds are both zero. In the player list loop, `strcocotr` holds "#FFFF00" when the trimmed name field equals `App.objMainUserViewModel.UserEmail`, and "#FFFFFF" otherwise. That value is then assigned to `PlayerColor`. Neither name describes its role, and the comments repeat "tint", so they read as if they were about colour rather than time.

I am going to rename `tint` to `countdown` and `strcocotr` to `rowColor`, and update the comments that mention the field. This is a pure rename. I am deliberately not touching the hh:mm:ss round-trip that drops whole days, or the close check that ignores hours. Those comments describe existing behaviour, and changing it belongs in a separate, reviewable change, not one that claims to change no behaviour. The same `tint` name appears in the rebuy/add-on popup's `UpdateTime` and in the credit popup, so I am renaming it there too. That keeps the three timer popups consistent. Other unclear locals are going alongside, such as `mamount`, `channel`, `lstHds` and the catch-block `e`. The other touched files probably have more leftovers, and they still need a look.

The main risk is a missed reference or a name clash. `countdown` must not collide with any existing member or local in these classes. `rowColor` sits in a loop body that already has a local `str`, and nothing else in that loop is named `rowColor`. Every read and write of the field has to move together: the assignment in the setup path, the `Subtract`, the `ToString`, and both parts of the zero check. If any reference is missed, the compiler catches it. I also want the comments to stay accurate, for example the example saying 30 minus 10 gives a 20-second countdown.

Tests should pin down that behaviour is identical. With 20 seconds left, the first tick shows "00:19 sec" and the popup closes on the twentieth tick. Re-subscribing the Elapsed handler still leaves a single subscription. A row whose trimmed name equals the user's email is yellow, and other rows are white. For the rebuy popup, the seconds-only format for "Rebuy" and the "mm:ss" format for other headers should be unchanged.